When a service note is generated from the title of a single-document contract, which is the contract under object 0, the note comes out with the wrong value, because there is no object value to look up. Such a note should carry the contract's full value, the total of its items, so these contracts can be invoiced correctly.

Today GerarNota builds the ContratosToDFiscal with ContratoValor taken from objC.ExibirContratoValor(titulo.idContrato, titulo.idObjeto). That works when the title belongs to a real object. A documento único contract's title has idObjeto 0, though, so that lookup has no object value to return. The note then gets no value, or the wrong one. The contract already exposes ValorTotal, the total of its items, and that is what the note should carry. When contrato.xDocumentoUnico is set, I build a ContratosValores in memory with idContrato and Valor = ValorTotal, and I keep the lookup for every other contract. I'd rather not add a stored value row for object 0, because it would go stale whenever the items change.

The tributação read in the DAL now groups ContratosItens by service list and CNAE. So contrato.Trib?.FirstOrDefault() should reflect the items for single-document contracts too, though whether ContratoToDFiscal reads other ContratosValores fields still needs a look. A test should create a single-document contract with several items (the test's Contratante helper fits), generate the note from its title, and assert that the note's value equals the sum of the items.